The Tet event screens can't use what the server returns. The event data keeps only the ids of stickers received, dropping how many envelopes come each day and how many are left to open. A saved user setting, such as the Tet board's sticker positions, can't be read back at all. Both should come through.

Today TetEvent2024 holds only dataEvent, the list of event sticker ids, so any envelope counts in the server's answer are lost on deserialization. DataGetUserSeting is an empty class, so the JSON text from TaskGetTet2024StickerPosition, which callers read as DataGetUserSeting, yields nothing. I'm adding numberEventDay and totalEventSticker as ints to the event model. DataGetUserSeting gets a resultCode and a data map from sticker-id strings to float arrays of the form [x, y, 0]. resultCode is a string compared as text against "1", unlike the response that ApiUpdateUserSetting checks, where resultCode is compared as the number 1. I keep it as the server sends it rather than forcing one shape for both.

A nested dictionary probably needs a JSON deserializer that supports dictionaries, not JsonUtility, so the callers' parsing needs a look. Edge cases are a missing setting, where resultCode isn't "1" and data may be null, and an empty string on failure. A test should parse a sample answer and check the positions by id, the resultCode text, and the two envelope counts.